Several behaviours in the data layer and document templates have no tests, and some have broken before. Examples: the week filter once started on the following Monday when today was Sunday, and number-to-words has to use the feminine form only for thousands. I want regression tests for five things. The "whole part equals" lazy-load filter. Week and previous-week period starts. Intersecting periods where one end is open. Russian number-to-words for millions and billions. The ratification admonitions report built for a letter together with a contract, which should carry the letter's number. A future change must not quietly break any of these.

Today the test class only exercises lazy loading of `AppTag` against a database context, including the empty case. None of these behaviours needs a database. The `LazyFilter` extension works on any `IQueryable`, `Period` is a plain value, `NumberToStringFormatter` is a pure formatter, and `RatificationAdmonitionsReport` can be built from view objects. So I can write them as plain in-memory facts in the same class. I only need usings for the grammar helper namespace and the report template models namespace.

For the whole-part filter I use four values: 2.99, 3, 3.95 and 4, filtered by `wholePartEqualCondition` with value 3. The values sit on both sides of each boundary. The expected result is exactly 3 and 3.95. That pins down truncation: 2.99 must not round up and 4 must not leak in.

The week test is awkward because it depends on today's date, and I can't fix the clock without touching production code. So I assert invariants that hold on every day. The start of `НЕДЕЛЯ` is a Monday, and it lies 0 to 6 days before today. That range is what would fail on a Sunday if the week began on the next Monday. The start of `НЕДЕЛЯ_прошлая` is exactly seven days earlier. In the same test I check `Period.IntersectMax` with a fully open period and one that has only an end. The result should keep the known end rather than drop it to null.

For number words, "два миллиона одна тысяча семнадцать" checks three things at once. The feminine "одна" appears with thousands, "два" is masculine with millions, and the teen ending is correct. "один миллиард восемнадцать" uses a long value, so I confirm masculine "один" for billions and that the long overload works.

For the report, I build a letter with a subtype and `NumberSend` of "L-1" and a contract numbered "C-1". The file name should contain "№L-1" and `Number` should be "L-1". This shows that the letter, not the contract, supplies the number when both are present. The contract needs a customer and a currency, probably so construction doesn't fail on nulls. Whether the report really requires those is still worth a look.